The phase time-cap methods each cast the "unlimited" value to long when it is already a long literal. That cast adds noise and triggers redundant-cast warnings. Related files carry the same kind of clutter: fully qualified type names, casts of null, and unused out-variables. I want the cap code cleaned up so it reads plainly, with no change in behaviour.

Three methods in this file pick a per-phase cap the same way: unlimited gives a very large value, otherwise the configured seconds times 1000L. These are PowCapMsV, the exact-scoring deadline, and the consumable-tile cap. The large value is written as (long)0x1FFFFFFFFFFFFFFFL. The L suffix already makes the hex literal a long, so the cast is a no-op. The other branch, _tPowSec * 1000L and the like, is also long, so the conditional's type doesn't depend on the cast. Dropping it leaves the same constant and the same result type. The strong-mode Math.Min(_tPowSec, 4) branch and the exact-stop branch stay as they are.

I'm not replacing the repeated literal with a shared named constant. The comment in PowCapMsV already says unlimited uses the same large value as the other caps, and the task is a pure tidy with no new names. This matches the same-style cleanup in the other files, which swap qualified collection and Stopwatch names for short ones and use out _ discards. Those edits probably rely on using directives already present there, which still needs a check. The tests should simply confirm the unlimited caps still return the same large value and that the finite caps still return the configured seconds × 1000.